When the player wires up serialized component references on objects inside a list item, the reference can resolve to a component outside that item: on an ancestor, or in the view's existing components. Then several list items end up sharing one target instead of each using its own. Each list item should behave like its own prefab, so that its references stay inside it, as they do in the engine.

Today a Component-typed field is filled by `InParents(holder, f.FieldType)`, which walks from the holder all the way up to the root. If that finds nothing, it falls back to the first matching component in `existing`. When the holder lies under a `DRANETECListItem`, both steps can escape the item. Every item then points at the same parent component or at some other item's child, and any per-item state gets shared.

I'll find the enclosing list item with the same parent walk. I'll give `InParents` an optional stop component, so the walk ends after checking that component's transform. That keeps the walk inside the item. I'll also filter the `existing` fallback with `IsChildOf(item.transform)`. Outside a list item, `item` is null and both paths keep their old behaviour. If nothing matches inside the item, the existing code creates a new child, which is what a prefab would carry. A test should build two list items whose children both need the same component type, then check that each child resolves to a component inside its own item and never to a shared ancestor.